The dish-ordering window in the POS project no longer compiles against the current shared libraries. Its long block of using directives includes namespaces the file does not need, and some of them probably no longer resolve. Two calls, one adding dishes to the ordered grid after a dish-count change and one rebuilding the dish grid from page 1, no longer match the methods they call. The file should build again with only the imports it actually uses, and the ordering screen should keep loading and adding dishes exactly as it does today.

This file opens with a long list of using directives. A large share of them look unrelated to what the ordering window does: printer hardware drivers, charting, System.ServiceModel, System.Net.Json, cloud-service models, queue-number rules, performance management, a singleton helper, MVVM view models and others. Several are probably not used at all, and some probably no longer exist in the referenced assemblies. Neighbouring files in the same module show the same symptoms. The settle-accounts code has stale imports and names like Models.PaymentType that have become ambiguous, and another dishes file has calculator key types that are now called Letter, Delete and DeleteAll. So this file is one part of a wider clean-up that gets the module compiling again.

I will cut the imports down to the ones the code still relies on. That means keeping the core Commons, Models.Returns, Models.Requests, the Service, Table, Operate and Member services, Plugger, Licenses, ElectronicScale, Newtonsoft.Json, and the WPF and threading namespaces. I will drop the rest. I will not add aliases or fully qualified names for every dropped namespace. If a type from a dropped namespace turns out to be used somewhere I have missed, the compiler will point at it. The fix in that case is to put that one import back rather than keep the whole list.

The second problem is the two call sites. dishesTurnDishesClassGrdOrderAdd is called with isPackage, listBf, dc and canpanOrder.dishescount. LoadGridDishes is called with the kind list, column count, page size, page 1 and 0. Both methods probably now take one more trailing argument, since the calls no longer match them. I will pass 0 at both sites. I still need to read the new parameter in each method to confirm that 0 is its neutral value and does nothing different from the old behaviour. That matters most for LoadGridDishes. The comment there says the full grid is rebuilt from page 1 with the shared column count and page size, and is then followed by a synchronous reload of the ordered dishes through LoadgdAlreadyOrdersInit. Passing a non-default value could quietly change that rebuild.

An alternative is to give the new parameter a default value in the method declaration and leave the callers alone. I prefer explicit arguments, because other callers may need to pass something else and an explicit 0 makes the choice visible at each site. I should also search the file for any other calls to these two methods that are not yet updated. The call inside the dish-count loop sits deep in nested blocks, and there may be siblings nearby.

There are a few edge cases. Removing a using can change which extension method or type name is chosen, not only whether the code compiles. For example, the removed Commons.Linq namespace may have provided extension methods that fall back to System.Linq overloads with the same name. I should check that none of the remaining LINQ calls bind differently. Within this file I will leave behaviour alone. The dc = null reset after the add and the try/catch around the grid reload stay as they are.

For testing, the build succeeding is the first check. After that I want a test, or at least a manual run, that adds a dish through the dish-count path and confirms the ordered grid gains the right rows with the right count. I also want to trigger the full grid rebuild and confirm it shows page 1 with the configured column count and page size, followed by a reloaded ordered list.